Enemy soldiers in campaign stages act backwards. A soldier that was never told to run away does not fight or move inside the map's fight area like an ordinary soldier. A soldier that was told to run away in the killable mode takes the ordinary fighting path instead of fleeing. Bodyguards also leave their boss at the wrong time. The wanted behaviour is simple: a soldier whose run-away mode is off fights and moves normally, and only soldiers set to run away flee. A stage played from the lobby to its result should show ordinary soldiers engaging the player.

In AISoldier, every decision between ordinary behaviour and running away tests `runawayType` against `RunAwayType.CanKill`. This covers the idle/think step, the non-rooftop animation-brake step, the target position in the moving logic and the two later setup routines that call ResetMovingPos and CheckAttackTarget. Under that test, the branch that checks `IsInFightArea`, moves the soldier or lets a bodyguard move to the boss runs only for a soldier that is already fleeing in the killable mode. A soldier in `RunAwayType.Off`, which is probably the default for an ordinary enemy, falls into the other branch and behaves like a fugitive. The enum value was simply compared the wrong way: the ordinary branch belongs to Off.

The fix is to compare against `RunAwayType.Off` in each of those places. The bodyguard check changes the same way: when a bodyguard is farther than `BodyGaurdDistanceMax` from the checked position, it should be sent away with `BeRunAway(RunAwayType.CanNotKill)` only when `runawayType != RunAwayType.Off`, meaning the soldier whose field is read (probably the boss) is itself running away. I could rewrite each branch pair instead, but the else branches already hold the running-away logic. Fixing the condition keeps their contents intact.

One consequence needs a look. Before, Off and CanNotKill shared the else branch. Now CanKill and CanNotKill share it. I need to check that the running-away code copes with a CanKill soldier there, for example that it stays hittable and that nothing downstream relies on CanKill having taken the ordinary path. I also need to confirm that spawned soldiers really start in Off. A test should pin this down: in a played stage, an ordinary spawned soldier ends up inside the fight area and attacking. A soldier set to run away goes the fleeing way, and bodyguards stay near a boss that is not fleeing.